In the SST units window, when a CTN is typed while "[Add new unit]" is selected, the new unit is added to the list. Under Mono the selection does not move to that unit as it does on .NET, so whatever is typed next, such as a comment, lands on the wrong entry. TPF import can also leave the selection somewhere other than where it was. Both should behave the same on every platform.

Today, when a CTN is entered on "[Add new unit]", the new unit is inserted just before that entry and then SelectedIndex is decremented. This assumes the list moves the selection down one place with "[Add new unit]" on insert, so that the decrement lands on the new unit and reloads the controls, which sets selectedUnit. On Mono the selection stays at the inserted index and no event fires, so the decrement lands one item too high and selectedUnit is set to that unit instead of the new one. Rather than rely on either behaviour, I will check whether the selection already sits at Count - 2. If it does, I call OnSelectedUnitChanged directly, because no event will come. Otherwise I set SelectedIndex to Count - 2 and let the event do the loading. The TPF import loop inserts items the same way, so I will save SelectedItem before the loop and restore it after.

The tests should pin two things down. After an import, the selection is still "[Add new unit]". Typing two CTNs in a row, each followed by a comment, stores each comment on its own unit. Both tests cancel their changes at the end.